The weapon and scope switching methods in LocalPlayer use generic local names such as tempInfo and temp. The same names are reused in both methods for different things: the newly looked-up item info, and the old weapon or scope object that is about to be destroyed. This makes the swap logic harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, including the reference comparison and the destroy order.

Right now the weapon-setting method sets weaponId. It then looks up a PackageItemInfo into tempInfo with GamePlayData.Instance.GetPackageItemInfoByTypeAndId(PackageItemType.Weapon, itemId). If that info differs by reference from currentWeaponInfo, it stores it. If there is an existing _currentWeapon, it parks it in temp, nulls the field, calls Destroy(temp), and then instantiates the new weapon under _currentWeaponParent. The scope method follows the same shape with PackageItemType.SniperScope, currentScopeInfo and _currentScope. Using "temp" for both the fresh info and the old object means a reader has to work out each time which one is meant.

I'll rename the info locals to selectedWeaponInfo and selectedScopeInfo, because they hold the item the caller just chose. The locals that hold the outgoing object become oldWeapon and oldScope, because they are the instances being torn down. This is a pure rename. I'm not changing the reference comparison to an equality check on ids, even though the comment states that it is a reference check. That would be a behaviour change, and it would need its own look at how GamePlayData caches PackageItemInfo objects. I'm also keeping the step that copies the object into a local before clearing the field. It makes sure _currentWeapon and _currentScope are already null when Destroy is queued.

These are method-local variables, so nothing outside these two methods can refer to them. I only need to replace every use within each method, including the ones inside the if blocks. No test should need to change. If there are any, they should still confirm that switching to the same item does not rebuild it, and that switching to a different item replaces the object.